Reading a class from XML and writing it back touches the SQL command list directly instead of going through its accessor. When the list is probably not yet set up, load and save can fail or skip commands. Both should behave the same way regardless.

Right now, the finally block that runs after all XML attributes are read walks the raw sqlCommands field. It gives every command with an empty Name the default "SQL_CMD_" plus its index, then calls CreateImportColHash. WriteXml also loops over the same field, after the indexes and before the methods. The rest of the class probably reaches the commands through the SqlCommands property. That property most likely creates or guards the list, so the two serialization paths can disagree with it. I plan to send both loops through SqlCommands and leave the naming rule and the write order as they are. I am not going to add null checks at each place, because that would copy whatever logic the accessor already has.

Other places that still use the field directly need a look. A test should load a class that has no SQL commands, load one that has unnamed commands and check the default names, and confirm that a read–write round trip keeps the commands in their position.